In the smart import mapping dialog, toggling whether the first row is a header has no effect. The dialog passes that choice to the replan callback, but the replan discards it. Users should see the plan rebuilt with their chosen header setting, still starting from the original plan.

Right now FrmSmartImport wires dlg.Replan to a lambda that takes a Boolean and throws it away. It calls _engine.ReplanWithMerges(source) no matter what the dialog passes. The comment even admits the argument is ignored. So the header switch in FrmSmartImportMapping does nothing visible. I want the lambda to forward the value as firstRowIsHeader into _engine.Replan(source, firstRowIsHeader). It should still use the captured source plan and never dlg.Plan, so that toggling back and forth always starts fresh instead of stacking changes.

I need to confirm that Replan on the engine accepts that signature. I also need to check whether it still applies the merges that ReplanWithMerges did. If it doesn't, dropping them would be a regression. A test should toggle the header flag both ways and assert two things: DataRowIndexes includes or excludes the first row accordingly, and repeated toggles give the same plan each time.